In the report's status block, the "DP Status" label is showing the customer status and the "Cust Status" label is showing the DP status. Each label should show its own value, so readers of the report stop reading one status as the other.

The status text built into cDPStatusInfo currently joins "DP Status : " to cCustomerStatus and "Cust Status : " to cDPStatus, so the two values sit under each other's labels. The "DP SubStatus : " line takes cDPSubStatus, which comes from row.CCUSTOMERSUBSTATUS, and I'm leaving that line alone. Where cDPStatus and cCustomerStatus are assigned above this point still needs a look, to confirm each one holds what its name says. If they do, the fault is only in this concatenation.

My fix is to swap the two variables inside the concatenation. I'm not renaming the variables or changing how they are filled, because that would touch the assignments and maybe other uses, where the names may already be right. The line layout stays the same: each break is Environment.NewLine.PadLeft(15, ' '), which puts 13 spaces before the newline, per the existing comment. A test should build a row whose DP status and customer status differ, then check that each one appears after its own label.